The video layout control has accumulated small readability problems. The backing field for the `UseBackground` property is misspelled as `_userBackground`, which suggests a "user background" concept that does not exist. Several methods declare locals that are assigned and never read, such as a channel name captured before a player is disposed and a pause timestamp that nothing uses. A loop counter is named `hike`. Other spots build a temporary object only to use it once. The wanted outcome is a tidier file with accurate names and no dead locals, with behaviour left exactly as it is today.

This is a pure cleanup pass, so my main constraint is that nothing observable changes. The field behind `UseBackground` is `_userBackground`, and it is read in the property getter and setter and again in `SetBackgrounds`, where it decides whether `bg1` and `bg2` get loaded. Renaming it to `_useBackground` in all of those places keeps the logic identical. Since the field is private, the rename should not reach beyond this class. I will still search the project for the old name in case reflection or a partial declaration refers to it.

The dead locals are easy to confirm. In both loops that tear down `VideoPlayer` panes, `string chan = player.Channel` is assigned and then ignored before `ChannelListener` is cleared and `StopAndDispose` runs. The one thing to check is whether the `Channel` getter has side effects. It probably doesn't, because it reads like a plain accessor, but I'll take a look before dropping it. In `HandlePause`, `timefrom` starts empty and gets `player.nowTime` from the first pane that pauses, but nothing reads it afterwards. I will remove the variable, the assignment and the comment about recording the time. Again, the assumption is that reading `nowTime` has no side effects worth keeping.

A few single-use temporaries can be inlined. The `TimeSpan` built from `preroll` goes straight into `Subtract`, and the `ConnectionHelper cn` local only serves to call `GetChannelList`. Inlining both keeps the same calls in the same order. The slow-motion loop counter `hike` becomes `i`. I do need to confirm that no outer `i` is in scope in that method, because C# rejects a shadowing local. In the teardown loops `i` is used, but those are in other methods. The loop bounds and the `HIKSetSpeed(false)` call stay the same.

There is no new behaviour to test, so the goal is regression coverage. Toggling `UseBackground` to true should still apply the images right away. Setting it to false should take effect on the next layout change. Changing the layout so it has fewer panes should still dispose the surplus players and detach their listeners. Pause and resume should still toggle every pane. Playback of a transaction should still start `preroll` minutes before `transDate` and run for `recordLength` minutes. A clean build with no warnings about unused variables would be the quickest sanity check.